The SQL Server parser splits scripts wrongly when upper-case "GO" appears inside another word, such as an identifier like CATEGORY or GOODS. It also replaces those letters with semicolons, which corrupts the statement. Only a standalone GO should act as a batch separator. Scripts where a regular delimiter comes before a GO should also split at the earlier point.

Today `IndexOf` in `SQLServerParser` runs a plain `sqlText.IndexOf(go, start)`, so any upper-case "GO" substring counts as a separator, even mid-word. It falls back to `base.IndexOf` only when no GO is found at all. That means an ordinary delimiter sitting before a later GO is skipped. `ReplaceDelimeters` has the same substring problem: `sqlText.Replace(go, ";")` rewrites every "GO" fragment inside names. I'll add one static regex with word boundaries around GO and use it in both places, so the search and the replacement agree on what counts as a separator. In `IndexOf` I'll take both the regex match and the base index and pick the smaller non-negative one.

The match stays case-sensitive, as the existing comment says. The word boundaries treat underscores and digits as word characters, so MY_GO won't match, while GO at line start or next to a semicolon will. GO inside string literals or comments will still match; that is out of scope. Tests should check that CATEGORY is neither split nor rewritten, that a standalone GO still splits, and that a base delimiter before GO wins.